Unexpected exceptions in the screens' catch-all handlers are not classified the same way. The purchase order analysis list screen reports them as a critical error type. Other screens use differently named values, such as an "unhandled" error, an exception, a general or unexpected error, or an "other" error. So reporting and the main form's critical-error handling cannot tell one plain crash from another across screens. Every catch-all handler in this screen's business logic should report a generic exception under the single shared "screen unhandled error" type that the rest of the application is moving to. Nothing else about the abort-and-close behaviour should change.

In this business logic file, each filter event handler wraps its work in the same structure. A ScreenDataException goes to _cfg.SetAbortAndClose with the exception's own ErrorType, message, parameter text and user message. Any other Exception goes to SetAbortAndClose with ErrorTypes.Critical, the message and the stack trace. A Finally block then calls My.Forms.MainForm.ScreenCriticalError with the file path and the handler name whenever _cfg.IsAbortAndClose is set. The pattern appears in the supplier, product type, product, order status and four date filter handlers, plus one earlier handler.

The problem is the value passed for the generic branch. ErrorTypes.Critical is local to this screen's naming. Elsewhere the same situation is reported as Unhandled, UnhandledError, EXCEPTION, CriticalApplicationError, General, UNEXPECTED or OtherError. All of them mean "an exception nobody anticipated escaped a screen handler", but anything downstream that groups or filters on the type sees eight different things. The shared DAL constants provide one enum member meant for exactly this case, ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError. I am switching every generic catch in this file to it, matching the other screens being converted alongside.

I will write the fully qualified name at each call site rather than adding an Imports and a short name. Several screens already have their own ErrorTypes or ErrorType in scope, and a short name could silently bind to the wrong enum. The long form is verbose but unambiguous, and it reads identically in every screen, so a search for it finds all the call sites. I am also not redefining Critical locally to point at the new value, because that would keep the inconsistent name alive.

The ScreenDataException branch stays as it is. Those exceptions carry a deliberate, specific ErrorType, and overwriting it would lose information. The message, stack trace and the Nothing user message in the generic branch stay as they are, as do the Finally blocks with their hard-coded file path and handler names. One point still needs a look. SetAbortAndClose's error-type parameter must accept the DAL enum value. It probably takes an Integer or a compatible enum; if it is strictly typed to the old local enum, the call will not compile under Option Strict and needs adjusting. I also need to check that ScreenCriticalError and any logging that branches on the old Critical value handle the new one.

Beyond this file, the other screens' generic catches change in the same way. One of them also changes a RefreshGrids_GridTab call to pass Nothing, Nothing, probably because that method's signature now takes two arguments. I should confirm whether anything in this screen calls that method with the old arity. After that, a search for leftover uses of the old local error-type values shows whether those enums can eventually go.

A test should force a plain exception inside one of the filter handlers, for example by making the data call behind the SupplierIDFilterComboBox change throw an InvalidOperationException. It should then assert three things: the configuration records ScreenUnhandledError as the error type, IsAbortAndClose is true, and ScreenCriticalError is invoked with the matching handler name. A second case should throw a ScreenDataException with a specific type and confirm that its type passes through untouched, which shows that only the catch-all was reclassified.